Link emails from the scheduler always point at one hard-coded host and path, whatever the VirualDirectory setting says. Deployments that configure their own virtual directory get links that go to the wrong place. Links should be built from the configured VirualDirectory value, and this should hold both when schedules run through the service and when they run through the console runner.

Right now the link-building code reads VirualDirectory from app settings and then overwrites strLink on the next line with a fixed host and path. The read still throws if the setting is missing, but its value is never used. For authentication 1 the href is "http://" plus the trimmed strLink plus "/Index.aspx?ScheduleId=…" with encrypted FromDate and ToDate. Every other value links to the report viewer page. The fix is to drop the overriding assignment and keep using the configured value. I leave trailing-slash handling as it is: a setting that ends in "/" still produces "//Index.aspx", and I correct the comment to say so. I don't fold a default into the read. A missing setting should stay a visible failure, not quietly fall back to some host.

The existing theory LinkMailsCarryEncryptedQueryValues only runs Programs.ServicePass. The console runner probably goes through its own link-building code that had the same override, so that needs a look. I add a console flag to the theory and an inline case that uses Programs.ConsolePass with authentication 1. The test should pin the exact link prefix taken from the configured virtual directory, and it should check that the schedule, date and other query values are encrypted.